When a triangle mesh is built from surface points, some distinct points get merged into a single vertex. For example, (1, 23, 0) and (12, 3, 0) end up as the same vertex. Texture coordinates collapse the same way. Distinct points must stay distinct vertices so the mesh keeps its real shape and the vertex count is correct.

Today each vertex is deduplicated by a string key built with InvariantCulture round-trip formatting of X, Y and Z. The three values are written one straight after another with nothing between them. Shifted coordinates become "{0:R}{1:R}{2:R}", so (1, 23, 0) and (12, 3, 0) both produce "1230". The lookup then treats them as one vertex. The same flaw appears in both FromSurfacePoints paths, at roughly the two places keys[v] is assigned. It also appears in the texture key, which concatenates U and V. Round-trip formatting is meant to make keys equal only when the coordinates are bit-identical, but concatenation breaks that.

The smallest fix that keeps that intent is to put a separator between the fields. A "|" works because it can never appear in an invariant-culture R-formatted double, which contains only digits, sign, decimal point, exponent characters, or text such as "NaN" or "Infinity". That makes the keys unambiguous. Switching to a tuple or struct key would also work, but it would change how the hash tables are typed in several places. The string approach keeps the existing keying and only repairs the collision. A test should pin down both overloads. It should call FromSurfacePoints with the points (1,23,0), (12,3,0), (0,0,0) and expect 3 vertices. A texture-coordinate case with similar digit runs would also be worth checking.